Several gameplay scripts carry casts that add nothing: spawned prefab copies are converted to GameObject even though the instantiate call already returns that type, and the syatiku gauge value is explicitly turned into a float before it goes into the slider. This clutters the code and draws redundant-cast hints from the IDE. The tap, auto-point, reward, story, item and spirit scripts should read cleanly without these casts. Gameplay must stay exactly the same: points, popups, gauge fill and the triple-points phase.

In TapManager, the tap and auto-point handlers spawn a point label with Instantiate(prefab, pointPlace, false) and then apply "as GameObject". If the prefab fields are typed as GameObject, the generic overload already returns a GameObject, so the "as" only adds noise. Start and the tap handler also cast gameData.syatikuGage to float before giving it to the slider's value. The gauge is bumped with ++ and += 10, so it is probably an integer type that converts to float implicitly. The same patterns appear in SyachoReward, ReplayStoryManager, SpritItem, StoryManager, GameManager, ItemManager and SyatikuSpritManager, and I want to clean them all at once so the style stays consistent.

The edge cases matter because dropping a cast is only neutral if the types support it. If a prefab field such as pointObj or pointObj_auto were declared as Object rather than GameObject, the call would resolve to the non-generic overload, and losing the "as" would break the build. I need to check each field's declared type before I touch it. Likewise, if syatikuGage turned out to be a double, the implicit conversion to float would not compile. I will confirm its declaration rather than assume. Rewriting calls as Instantiate<GameObject> is the alternative, but it is just as noisy, so relying on type inference is cleaner.

Behaviour should not move. The check that starts the triple-points phase when the slider value equals exactly 100 still compares against the same float, and label positioning and point text stay as they are. A test should show that the project compiles, that tapping six times still raises the gauge by one and shows a label at the pointer, that auto points still spawn at a random local position, and that the fever sprite appears when the gauge reaches 100.